When the player leaves the shop, or takes the raft from it to another zone, the player arrives in the right place but the music probably does not switch to the music of the place they arrive in. Arriving should sound as it does when that room is loaded normally. Leaving by the left edge returns to room 3,2 with the main path ambience and main path music. Leaving by the right edge returns to room 4,2 with only the ambience. Each raft destination, the forest portal, the ice temple and the volcano, should start its own music. Tests should check this through the status line.

The shop tests already check that walking off either edge of the shop lands at the right door tile, and that the raft lands in the chosen zone at floor 0, room 0,0. Neither test looks at the " music ... hud " part of the status line. In the world's zone transition code, the branch that sets lastUsedEntryObject to ItanDoor picks the target, but the world objects are probably never told a transition happened. So the music object most likely keeps whatever it was playing in the shop.

My fix is to tell every object in worldObjects about the transition by calling ZoneTransitionBegin with realTarget and restartingRoom. Before that I set realTarget.IsReallyReload to true. I could instead describe this as an ordinary move from the shop zone to the new one. But the shop is not a real neighbour of the place the player arrives in, and music logic based on "from where to where" would probably give the wrong result. Treating arrival as a reload of the target room makes each object pick what belongs to that zone and room alone, which is what a fresh load does. I could also poke the music object directly, but going through the world-object interface keeps any other listener in step.

The cases are worth pinning one by one because the music depends on the room, not only the zone. The left exit to room 3,2 should report "MAINPATH_AMB:Playing,MAINPATH:Playing". The right exit to room 4,2 should report only "MAINPATH_AMB:Playing". The raft to PORTAL should give "FOREST_AMB:Playing,PORTAL:Playing", to ICE "ICE_AMB:Playing,ICE2:Playing", and to FIRE "VOLCANO:Playing". I rename the two theories so their names say the music is part of the promise. The existing check that " shop " no longer appears after leaving stays as it is.

The shop test fixture's builder now creates the SpeechBubble without wiring a separate Text child. The sword test's expectation for the second status line changes with it. After a sale with 200 coins, the line should end at "shop None mode InGame" with nothing quoted after it. With 199 coins, the refusal "You haven't got the coins for that." should still be quoted at the end. I switch that check to EndsWith so a trailing bubble text cannot slip through unnoticed. The check on the profile's FireSwordUnlocked and FireSwordBought flags stays unchanged.